On high-DPI displays, themed push-button cells are drawn in the wrong place. At 192 DPI a cell starting at X=10 is painted as if it started at X=20, so buttons drift away from their cells and get clipped. The button should line up with its cell at every DPI setting, because the device context already works in pixels.

Right now factorX and factorY come from g.DpiX / 96 and g.DpiY / 96, truncated to int. Before the native themed draw call, both the cell rectangle and the clip rectangle are multiplied by these factors. That multiplication is the bug. The rectangles handed to the theme API are already device pixels, so scaling them again doubles the offsets at 192 DPI. Because of the truncation, 144 DPI gives a factor of 1 and 192 DPI gives 2, which means the drift only appears at 192 DPI and above. That probably explains why the problem looked inconsistent across machines.

The simplest fix is to pin both factors to 1 and leave the multiplication sites alone. Switching to a fractional factor would keep the same wrong idea and still scale pixel coordinates. The comments describing the old scaling also need updating. A test should render a button cell at X=10 under a 192 DPI Graphics and confirm the native rectangle's left is 10. It should also check that 96 DPI behaves exactly as it does today. The non-visual-styles drawing path is not touched by this change.